When the user confirms the rebar dialog for the 异形板 case, empty or non-numeric text in any of the four direction boxes throws an exception. The stored values are also shifted one field out of place, so every box lands in the wrong property. Bad input should become 0 rather than crash, and each box should fill its matching field.

The confirm handler turns off btn_DrawLine and btn_Cancel, builds a RebarMessage with Convert.ToInt32 on each text box, writes it through WriterIniTxt.WriterTxt_Rebarinput, and sets DialogResult. Convert.ToInt32 throws a FormatException on empty or non-numeric text and an OverflowException outside the Int32 range, so a blank box crashes the confirm. The mapping is also off by one. txt_UpDirX goes into TwoRebarSpace, txt_UpDirY into UpRebarX, and so on, while DownRebarY is hardcoded to 0. I'll map each box to its own field: UpDirX to UpRebarX, UpDirY to UpRebarY, DownDirX to DownRebarX, DownDirY to DownRebarY. TwoRebarSpace gets 0, since this dialog has no input for it. Whether anything that reads the file depends on TwoRebarSpace for this plate type still needs a look.

For parsing I'll add a small helper that calls int.TryParse and falls back to 0. That stays close to the current per-field style and treats empty, non-numeric and overflow input the same way. The other option is to show a validation message and keep the dialog open. That is friendlier, but it changes the flow, so I'll stick with quietly treating bad input as zero.

A test should check that a blank box yields 0, that out-of-range text yields 0, and that each box lands in its matching field.